The shared UI library has renamed its loading and progress dialogs to the Normelor naming. The app still calls the old Biome-named loading and progress dialogs, so it no longer matches the library. This code is in the photo input page, the search results page, login, saving and action handling. Every place that shows or hides the "please wait" dialog has to work with the renamed types, so capturing a photo, logging in, saving and refreshing results still show and clear the wait message. Unused imports in the affected files should be cleaned up at the same time.

The photo input page shows a loading dialog with the "acquiring photo" text when a picture comes back from the camera or the gallery. It calls BiomeLoadingDialog.Show with the message and the page, and hides the dialog in both the OutOfMemoryException handler and the finally block of the load routines. The same pattern shows up elsewhere. Login holds a BiomeProgressDialog field. The save flow shows a saving message before starting a PagedBiomeBackgroundWorker. Search results show a warning when m_nResults is strictly above 1000, using the overload that takes a title and a trailing false. The action handler shows and hides the dialog through RunOnUiThread. The library now exposes these dialogs under the Normelor name, so every one of these call sites refers to a type the app should no longer use.

The fix is a straight rename at each call site to NormelorLoadingDialog and NormelorProgressDialog. I'm keeping the arguments, ordering and threading exactly as they are. I won't add a local alias or wrapper under the old name. That would only hide the rename and leave two names for one thing. BiomeMessageDialog, BiomeBaseDialog and PagedBiomeBackgroundWorker are still used here, and I'm leaving them alone. Only the loading and progress dialogs change in this pass.

Because I'm touching these files anyway, I'll drop the usings they don't need. In the photo page that means NorreRex.Objects.Units and NorreRex.UI.Datatypes. The action handler carries a long block of error, rule and action namespaces it doesn't use, and other pages carry stale Themes, Filter, Speech, Async and Converters imports. Fewer imports also means fewer chances for short names to collide. In OnActivityResult I'll write the parameter type as Android.App.Result so the override signature can't bind to some other Result. The comparisons against Result.Canceled and Result.Ok stay unqualified, so I need to confirm they still resolve to the Android enum after the import cleanup.

A few paths need care. In the OutOfMemoryException paths, Hide is called in the catch and again in finally. Hide has always been called twice there, so the renamed Hide needs to cope with that the same way the old one did. The search warning relies on the four-argument Show overload with a title and a boolean. The renamed type has to offer that overload, or the call won't compile. The save and action paths call Show and Hide from inside RunOnUiThread or on the current page's activity, and that threading stays untouched. The login page calls Hide in its worker-completed handler after reading e.Result into m_validationInfo, and that ordering also stays. Other files that reference the old names probably need the same treatment, so I'll search the whole project for BiomeLoadingDialog and BiomeProgressDialog.

Testing should start with a clean build with no leftover references to the old dialog names. Then the manual checks:
- Take a photo and pick one from the gallery; the acquiring message should appear and then clear.
- Log in and confirm the wait dialog clears before the contact dialog shows.
- Save; the saving message should show and hide, and the image-too-large error should not be covered.
- Refresh search results and check the large-result warning shows only when the count is above 1000.
- Cancel the camera and confirm no dialog appears.